The file tree a repository keeps in memory gets corrupted when several things touch it at once. The refresh that follows changes on disk, the handlers for file commands, and a user expanding a folder all change the same tree from different threads, so paths can appear twice or disappear. One failed refresh, for example when a folder vanishes mid-walk, stops the tree from following later disk changes at all. A file's status change also leaves the folders above it showing a stale status. The tree should stay consistent, recover after a failed refresh, and keep folder status current.

Today RepositoryIo lets LoadAsync, RefreshAsync, LoadChildrenAsync, AddNode, RemoveNode and UpdateStatus all work on RootNodes and the child collections with no coordination. The refresh loop calls RefreshAsync on its own task. The event handlers call AddNode, RemoveNode and UpdateStatus from whatever thread delivers the event. Expanding a folder calls LoadChildrenAsync from a caller's thread. An incremental refresh that compares disk to the tree while AddNode inserts the same path can leave that path in the tree twice. The same goes for two expand calls on one folder, since both pass the ChildrenLoaded check before either sets it.

The fix is to let one caller at a time change the tree. A plain lock won't work, because LoadAsync, RefreshAsync and LoadChildrenAsync await inside. So I use a SemaphoreSlim with a count of one and small helpers that return a disposable, which fits a using declaration. The async methods wait with WaitAsync. AddNode, RemoveNode and UpdateStatus are synchronous and void, and changing them to return tasks would ripple into every handler, so they block with Wait. That can stall an event thread while a refresh runs, which I accept. I also considered moving every change onto one dispatcher or channel, but that changes how every caller works and is much more than this needs. The semaphore does not allow the same caller to enter twice. I have to check that no gated method calls another gated one, for example that RefreshAsync never calls AddNode or LoadChildrenAsync. LoadDirectoryAsync stays ungated, because only gated callers use it.

In LoadChildrenAsync the gate comes before the ChildrenLoaded check. That way a caller that waited while another loaded the same folder sees the flag set and returns without doing anything. In LoadAsync and RefreshAsync the _disposed check comes before the gate, as it does now.

The refresh loop catches only OperationCanceledException, outside the while. Any other exception from RefreshAsync probably ends the loop, and nothing refreshes after that. Such failures include a folder gone mid-walk or a listing that repeats a path. I wrap each RefreshAsync call in a catch that logs a warning and goes on. The tree stays as it was and the next signal refreshes it again. Cancellation still leaves through the outer handler. I should confirm that RefreshAsync does not throw OperationCanceledException for ordinary stops inside the new catch. If it does, the catch would swallow it.

UpdateStatus sets a node's status but never updates the folders above it, whose status UpdateDirectoryStatus derives from their children. To walk upward I need a parent link. FileNode gets a Parent property. LoadDirectoryAsync takes the parent node and sets it: null for the root entries, the node itself when recursing, and the directory in LoadChildrenAsync. UpdateStatus then calls UpdateDirectoryStatus on each ancestor before updating the pending count. AddNode also builds nodes, so I still need to check that it sets Parent. Otherwise nodes it adds would stop the walk at themselves. The read model's rename handling and its subscribe/release race need their own changes there.

Tests should cover a handful of cases. Deleting a nested file removes it at once. Renaming a folder gives a directory whose children load under the new path. A listing that fails on one load or one refresh fails only that call: a later subscriber loads, and a later disk change still reaches the tree. Many AddNode calls racing a refresh from disk leave each path exactly once. Dispose and subscribe happening together still give a loaded tree.